In the payouts API client, the HMAC signing secret is read from the configuration's "secret" entry and passed to the authorization builder under the label "secret". The local variable that holds it is called `privateKey` in one API class and `passphrase` in another. Neither name matches the configuration key, and the two classes disagree with each other. Readers can easily take it for a different credential. The variable and the comments that mention it should use the same name as the configuration entry in every method. Request signing and the generated Authorization headers must not change.

In every operation of this API class, the auth block follows the same sequence. It declares a string initialised to null and reads `apiKey` and `authScheme`, throwing `ApiException` if either is missing. It then tries `this.Configuration.ApiKey["secret"]` inside a try/catch whose catch is empty. Finally it passes the value to `CommonUtil.GetCKMSAuthorizationValue` together with the literal label `"secret"`. The variable holding that value is named `privateKey`. The comments above `CreatePayout` also say `privateKey` twice: once where the null initialisation is explained and once where the swallowed lookup is described.

The problem is only the name. The value is the entry stored under "secret", and the builder receives it next to the string "secret", but the local variable suggests an asymmetric key. A sibling API class does the same thing and names its variable `passphrase`, so the same value already has two different names across the client. That makes the signing code harder to read and to compare between classes. The fix is to use `secret` everywhere, matching the configuration key and the label passed to the builder.

Because the sequence is copied into each operation, I could instead pull the secret lookup into a shared helper and remove the duplicated try/catch blocks. I'm not doing that here. It would change the structure of every method, and folding the lookups together is the kind of step where signing behaviour could shift without anyone noticing. This change stays a rename. The declaration, the assignment inside the try block and the argument to `GetCKMSAuthorizationValue` change from `privateKey` to `secret` in all seven operations. That covers `CreatePayout`, the bank payouts call, the POST, GET and PUT calls on the payee/payout path, and the POST and GET calls on the lists path. The two comments in `CreatePayout` that name the variable are updated too. The other comments are left as they are, including those stressing that the signed method and path must match the HTTP verb used afterwards.

A few details need care. The string literal `"secret"` appears both as the dictionary key and as the last argument to the builder, and neither literal may change. Only the identifier changes. Before renaming, I'll check that no local, field or parameter called `secret` is already in scope in these methods, since a clash would fail to compile or quietly bind to the wrong thing. The empty catch around the lookup stays exactly as it is. Whatever the code currently does when the entry is absent, it should keep doing after this rename, and any change to that belongs in a separate piece of work.

The sibling class needs the same treatment. Its `passphrase` variable gets the same rename in its declaration, its assignment from `ApiKey["secret"]` and the builder call, and its comment about the optional secret changes to say `secret`. That class uses lowercase `string` and calls `CommonUtil` without the namespace prefix. I'm leaving those stylistic differences alone so the change stays focused on naming. Other API classes in the client may use one of the old names as well, and they probably deserve a look so the naming ends up consistent throughout.

Since behaviour must not change, a test should pin the output rather than the names. For each operation, given a fixed configuration with api_key, auth_scheme and secret, and fixed request parameters, the Authorization header should match what the builder produced before. A second case should cover a configuration with no "secret" entry, so that path still reaches the builder with a null value exactly as it does today. Beyond that, a clean compile confirms that no leftover reference to `privateKey` or `passphrase` remains.